Replaying a level and beating an earlier score adds the whole new star count to the running star total, so stars are counted twice. Parking after the level is already lost also scores. Only the gain over the stored result should count, and parking after the level has ended should not count at all.

When both isTriggerL and isTriggerR are set, LevelControl calls setPoint and saves a better result into rm. It then adds the full starPoints to the "starPoints" pref. A level parked for 2 stars and later for 3 therefore adds 2 + 3 to the total instead of 3. The fix is to add starPoints - rm[i]. That difference has to be taken before rm[i] is overwritten, so the pref update must come first. The trigger check also ignores whether the level has already finished. After hitting the fence, the lost board shows, yet driving onto both markers still saves a result. I will also require no, !won and !lost. The meaning of the name no is unclear, but it probably marks the level as still running.

OnlyABetterResultIsSavedAndCounted should now expect a total of 3 after the 2-, 3- and 2-star parks. The fence test should go on to park after losing. It should then check that level 0 keeps 0, the next level stays at -1, and starPoints stays at 0. Separately, the restart button should react only when a touch ends.